An outside caller, such as an assistant that appraises a rule before the user lets it run, cannot ask a rule's code which items the security check flagged when it compiled. The compiled-code table keeps only the code hash and the assembly name, and the flagged items are lost after the load prompt. The table should also keep those items for the compiled code. It should report them only while that exact code is still compiled, and otherwise make clear that the rule must compile first.

Today the code table maps each rule key to a pair of code hash and assembly name. Find answers only when the stored hash matches. Add overwrites the pair, and Remove and MarkForRemoveAll drop entries. Nothing records what ApproveAssemblyLoad saw. I plan to keep a second dictionary from key to a copy of the flagged items, filled by a new four-argument Add. The existing three-argument Add stays as a wrapper that passes an empty list, so current callers keep compiling. FindUnsafeItems goes through Find first. That means a stale hash, a removed entry or a cleared table gives null rather than old items, even though Remove and MarkForRemoveAll still touch only m_entries. Null then means "compile first", and an empty list means "compiled, nothing flagged". I copy the list so the caller's list can change later without altering what the table holds.

RuleEvalContainer has to capture the items in ApproveAssemblyLoad and pass them on success. It also needs a CurrentCode helper so a checker can look up the key and hash. One thing needs a look: CompileRule resets its items before the table lookup. A hit on already compiled code may therefore call Add with an empty list and wipe the items already recorded. Tests should cover these cases:
- a matching hash returns the items;
- a different hash returns null;
- MarkForRemoveAll leads to null;
- code that compiled with no flags gives an empty list;
- changing the passed list after Add does not change the result.